The AMVER reporter can't yet be brought up and checked end to end. Starting it should run its start-up, app object and InitInstance, open the "AMVER Reporter" main frame with its document and view, and end cleanly with exit code 0 when standard input closes, creating its ports database in the folder it is given. Tests also need to drive the running app in-process, and AfxGetApp must return the app that start-up made. The view's window helpers have unclear names, which makes this wiring hard to follow and verify.

Today AfxGetApp in this file reads the word at offset 4 of the module state and treats it as the CWinApp pointer. That only works if something has written the app there, and it ties the lookup to a guessed layout of the module state. The new start-up path makes the app object itself and registers it, so AfxGetApp needs to return exactly that registered app. I'll drop this version here. The replacement probably belongs next to whatever does the registering, but I still need to check where that is so there is exactly one definition.

The view's forwarders call helpers named fhl, fhk, fhm, fhn, fho, fip, fin and fjl. Those names say nothing about what the helpers do. From their call sites they are the CWnd accessibility calls (child, child count, name, location, hit test), the form-view and object runtime classes, and PreCreateWindow. The same helpers are called from the dialog and frame code in other files, where fjl is used many times and fkm and flb are the dialog and frame-window runtime classes. So I'll give them descriptive names in one pass across every caller rather than add wrappers beside the old names. Wrappers would leave two names for each helper.

HandleViewCreate currently hands a CView* to fin, and the frame's create path hands a CFrameWnd* to fmg. Both are PreCreateWindow forwards. I'll route both through one CWnd-level WndPreCreateWindow that takes a CWnd*. Before settling on that, I need to confirm it still does whatever the view- and frame-specific versions did to the create struct, and that both callers keep the 0-means-fail convention. UpdateWindowView passes the raw int stored at offset 32 of the CWnd. UpdateWindow now expects an HWND__*, so I'll cast to that. The value stays the same, only the type changes, and EnableFileDrop should be checked for the same mismatch.

Tests should pin down several things. After start-up, AfxGetApp must equal the app pointer that start-up returned. Running the program in a child process with its input closed must exit with code 0. Its only error output must be the line naming the CMainFrame window "AMVER Reporter". And Ports.db must exist in the folder passed as the first argument. Beyond that, the document, frame and view should be reachable after InitInstance, so the renamed runtime-class and message-map helpers get exercised too.